When the character is already holding a box and turns to face a different pushable box, the first box stays marked as pushed and stays attached to the character. Turning onto another box should let go of the one held and grab the new one, so only one box moves at a time.

In PushBox, when the raycast hits something tagged "pushable", the code assigns that object to box, sets its BoxPushed.beingPushed to true and parents it to the pusher's transform. It never looks at what box held before. So turning straight from one box onto another grabs the second but leaves the first with beingPushed true and still parented, and both boxes follow the character. The fix is to release the old box in that same branch before reassigning: if box is non-null and is a different object from the hit, clear its beingPushed and call SetParent(null). Comparing against the hit object matters, because the same box is hit again every frame while it is held and must not be dropped and regrabbed.

The surroundings test should pin this down. With the first box already held, it adds a second pushable box at (4, 1) with a collider on layer 9 and runs a frame to confirm the first is still held. Then it sets Facing to 1 and runs another frame. After that the new box should be beingPushed, and the old one should be released with a null parent.